The auto-sizing grid layout's cell-size calculation is hard to follow because of how its two local counts are named. One is called `columnOrRow` but always holds the column count. The other is called `calculateRowOrColumn` but always holds the row count. Anyone reading or changing the padding and cell-size arithmetic has to trace both branches to learn which is which, and it is easy to swap them. The names should plainly say "columns" and "rows". The computed cell sizes must stay exactly as they are for both fixed-column and fixed-row modes.

In `CalculateLayoutInputHorizontal`, the method branches on `m_IsColumn`. When it is set, the first local takes `m_Column`, clamped to at least 1. The second becomes `Mathf.CeilToInt(transform.childCount / first)`, also clamped to 1. Otherwise the second local takes `m_Row`, and the first is derived from the child count the same way. After the branch, the first local always feeds `spacing.x`, the left and right padding, and the width division. The second always feeds `spacing.y`, the top and bottom padding, and the height division. So, despite the names, neither variable ever switches role. Renaming them to `columnCount` and `rowCount` makes each formula readable without tracing the branch.

I want a pure rename with no other changes. One tempting cleanup is to make the counts `int`, since they are counts. I'm leaving them as `float` on purpose. `transform.childCount` is an int, and dividing it by a float count gives a real quotient that `CeilToInt` rounds up, so 7 children in 3 columns gives 3 rows, as the comment says. With int operands the division would truncate before the ceiling and drop a partial last row. The `<= 0` clamps and their comment about avoiding division by zero stay as they are.

Nothing outside the method refers to these locals. Several other scripts have similarly vague locals (`c` for a target scale, `temp`, `obj1`, `secondOne`), and I'm renaming those in the same pass so the naming stays consistent. A check should confirm that `cellSize` comes out the same in both modes, including a child count that doesn't divide evenly (7 in 3 columns) and a zero or negative `m_Column`/`m_Row`, which still falls back to 1.